In the menu code that asks whether to continue a saved puzzle, the standard-game and freestyle-game selection methods use local names that say nothing about their contents. "stage" actually holds the name of the menu select sound, "d" is the delegate run when the yes/no dialog closes, and "yn" is the dialog. This makes both methods harder to read and review. The locals should be given names that describe what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the UI code.

At present selectionForStandardGame and selectionForFreestyleGame follow the same pattern. Each reads the active puzzle data from mMyGame.SaveGame.getCurrentlyActivePuzzleData, passing false for standard and true for freestyle, and returns early when there is nothing to continue. Otherwise it builds a YesNoDialogClosedDelegate, constructs a YesNoDialog with the continue-saved-puzzle title, the subtitle, yes/no labels, a sound name, the dialog colours, the game and the delegate, then assigns a background and shows the dialog. The value "menuSelect" sits in a local called "stage", which suggests a game phase or step. It is really the select sound name passed to the dialog. The delegate is "d" and the dialog is "yn", which are short and cryptic.

Nothing is broken. The problem is readability. Someone reading "stage" could well confuse it with Phase values such as Phase.SHUFFLE and Phase.PLAY, which the delegate switches between. I'll rename "stage" to selectSoundName, "d" to closedDelegate and "yn" to dialog. This matches the cleanup going on elsewhere: single-letter or misleading names like I, comb, save1 and myString are being replaced with names that describe their role.

I could pull the duplicated dialog construction into a shared helper, since the two methods are nearly identical from the delegate onward. I'm holding back on that. The delegates differ: the standard one sets the current pattern before shuffling, as its comment explains, and the freestyle one does not. A helper would only take away the tail end, and it would turn a pure rename into a structural change. I could also inline the "menuSelect" string straight into the constructor call, but a named local documents what the positional argument means. That matters here because YesNoDialog takes many parameters in a row.

The edge cases are few. The delegate is an anonymous method that captures surrounding variables. I need to check that none of its bodies refer to the old names "d", "yn" or "stage". If one did, renaming the outer declaration without updating the reference would break the build, so a compile is the real check. The locals are method-scoped, so nothing outside these two methods depends on them. The argument order to YesNoDialog, the Background assignment and the showDialog call stay exactly the same, so runtime behaviour is unchanged. I should also keep the constructor continuation lines aligned so the call stays readable.

No new behaviour needs testing. Checking for regressions means building, then selecting a puzzle type that has a saved standard game and one that has a saved freestyle game. I'd confirm the continue dialog appears with its background and plays the select sound. Choosing yes should restore the saved puzzle, and choosing no should take the path it took before. The early-return path when no saved data exists should also behave as before.